When a roll finishes, the bowling game updates the score labels from the animation thread instead of the window's thread. That is an illegal cross-thread call. With cross-thread checking turned on, it throws, and without it the frame and total boxes may not update reliably. Every score update needs to reach the window safely, whichever thread it comes from: pin counts, strike "X", spare "/" and running totals. The scores should still show correctly once the window handles its pending messages.

Today BowlVector writes the label text straight onto GameCanvas controls. It sets frames[frameNumber-1, throwNumber-1].Text, the second- and third-throw boxes, and frameTotal[i].Text in scoreGame. It does this through a cast, ((GameCanvas)component). This code runs on whatever thread drives the animation, which is not the thread that owns the Form. WinForms labels are bound to their creating thread, so these writes are cross-thread accesses. GameCanvas has the same problem where it writes "X" and "/".

I don't want to scatter BeginInvoke calls through BowlVector. I'll give GameCanvas one internal helper that takes a Label and the text. If label.InvokeRequired is true, the helper uses BeginInvoke with a MethodInvoker. Otherwise it sets the text directly, so calls already on the UI thread, and the existing single-threaded tests, see the text right away. I pick BeginInvoke over Invoke so the animation thread never blocks waiting on the UI. That avoids a deadlock if the UI thread is ever waiting on the animation. The catch is that the text shows up only after the message loop runs. The component already reaches frameScores without a cast, so it is probably typed as GameCanvas already. The helper call can then drop the casts.

Every write site moves to the helper: each throw branch, the totals loop in scoreGame, and the strike and spare marks in GameCanvas. The test should run a Knock on a separate thread with Control.CheckForIllegalCrossThreadCalls switched on, and assert that no exception escaped. It should then pump with Application.DoEvents and check that frames[0,0] reads "3".